The "flawless" and "close_call" achievements never unlock. The win checks expect a final score of 5, but matches end at a lower win score, so those scores never occur. Both achievements should follow the actual win score, so players can earn them in normal play.

When a player wins, the code increments "hot_streak" as the streak grows and saves the streak to PlayerPrefs. It then checks for "flawless" when _score1 is 5 and _score2 is 0, and for "close_call" when _score1 is 5 and _score2 is 4. The comment above those checks notes that WinScore is 2, so a match ends before either condition can hold, and both achievements cannot be earned unless WinScore changes somewhere else. I could swap the 5 and 4 for 2 and 1, but that would break again the next time WinScore is tuned. Writing both conditions in terms of WinScore, with WinScore - 1 for the close call, keeps them correct whatever the win score is.

There is one edge case to watch. If WinScore is 1, WinScore - 1 is 0, so a 1–0 win would unlock both flawless and close_call. That needs a decision, or a guard if it matters. A test should check a WinScore–0 win for flawless and a WinScore–(WinScore-1) win for close_call, and confirm that a non-winning or mid-score result triggers neither.